The store telemetry event classes, and the other reference event types alongside them, spell every metadata attribute with a global:: prefix, for example global::HashAttribute and global::FieldIndexAttribute. This adds noise and makes the types awkward to read and compare. Please write the attributes with their plain names throughout. Every hash, offset, field index and GUID value must stay exactly the same, so serialization and lookup behave as before.

Right now StoreFirstPartyMode_ReferenceEvent carries four class attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Its strID_OSDK2 property carries HashAttribute(-617292475), EbxFieldMetaAttribute with type 115 at offset 40, and FieldIndexAttribute(3). Each of these is written with a global:: qualifier. The qualifier changes nothing about the values. It only makes the sibling store events (offline, entry timeout, entry origin) harder to compare field against field, and the entry timeout and entry origin comments already ask that those fields be kept in step. I am dropping the prefix on these attribute names only, the same way in every event type, and leaving every argument untouched. Other qualified names are out of scope: the BoughtItem-style events keep (global::System.Type)null inside their field metadata.

The risk is name resolution. Without global::, the compiler could bind to some other HashAttribute or GuidAttribute that is in scope. One example is a type in the Sdk.Ebx namespace. Another is the System.Runtime.InteropServices Guid attribute, if that namespace is imported. That still needs a check across the project. Any test should confirm that reflection on each type and on strID_OSDK2 returns the same hash, offset 40, field index 3 and GUID strings as before.